The Auto_Dekretacji_SELEKCJA_ROB picker is broken. Its table, table row and Enter pieces sit under a MelvoNia namespace, but the caller in Auto_Dekretacja_PR expects to run it as part of EMat. There is no picker form, so F5_Kod has nothing to open. The code/name/VAT-rate selection on F5 should work, with every piece of the picker living in EMat.

Right now the row control declares namespace MelvoNia.Auto_Dekretacji_SELEKCJA_ROB. Its Table property and its private parentTask property are fully qualified to MelvoNia types. The table partials and Enter do the same. Nothing declares the Auto_Dekretacji_SELEKCJA_ROB form, so those references point at a type that does not exist. I'm adding that form under EMat.Auto_Dekretacji_SELEKCJA_ROB, implementing EMat.AllPrograms.IAuto_Dekretacji_SELEKCJA_ROB, so the existing pieces have to move into the same namespace. The alternative is to put the new form under MelvoNia, but that would leave the picker as the odd one out next to EMat.AllPrograms and the other EMat programs. Moving the existing pieces is the cleaner fix.

In this row file the work is just the namespace line and the two fully qualified type names. Table returns parentTable and parentTask reads Table.parentTask, and neither changes beyond the type. I still need to grep for any remaining MelvoNia references, for example in designer files or the caller's resolution through AllPrograms. A build plus a test that opens F5_Kod and checks that RET_Kod, RET_Nazwa and RET_Stawka_VAT come back after Enter, and stay untouched after Esc, would pin it down.